When every plot is removed from a saved plot collection and the collection is saved again, the plots come back the next time the collection is opened. Removing all plots should stick, so an emptied collection reopens with no plots, just as removing some of them already does.

The save routine writes each plot, collects its Id in savedPlotIds, and then deletes the collection's plot rows whose Id is not in that list. That delete only runs when savedPlotIds.Count > 0. When the collection has no plots, nothing is deleted, so the old rows stay in the Plot table and load again on reopen. The comment above the check even states this behaviour. The guard is probably there because a NotIn condition with an empty list may not produce valid SQL. So I keep the guard rather than passing an empty list to NotIn.

In the empty case I add an else branch that deletes every Plot row with this collection's CollectionId. The PlotCollectionChanged event still fires afterward. I also update the comment. A UI-level test should save a collection with one plot, then remove that plot, save again, and assert that GetPlotCollection(id).Plots is empty.